The noise data save routine does unnecessary work. Before saving, it builds lists of noise-filter and domain-warp structs that are never used, which adds allocations and confuses readers about how saving works. It should save the same data, with no dead code left in the path.

In the save path of NoiseData, after resetting _isDirty and updating the title, the code walks NoiseFilters and DWFilters. It calls GetNoiseFilterStruct on each one and collects the results into two local lists, noiseFilters and domainWarpFilters. Neither list is read again. The data actually saved comes from GetNoiseDataStructs, which is passed to SaveLoadSystem.SaveNoiseData along with NoiseName. The loops look like leftovers from before GetNoiseDataStructs took over building the container.

I'll delete the two lists and both loops rather than try to thread them into the save call, because GetNoiseDataStructs already produces the container. The one thing to check is whether GetNoiseFilterStruct has side effects that saving depends on. It probably only builds a struct, but I'll confirm that. This cleanup belongs with the other dead-code cleanups in related classes. A test should save a noise and load it back, and check that the noise and domain-warp layers round-trip unchanged.